The user controls embedded in this page (stages brief, error log, productivity and active stations) come up without the content defined in their .ascx markup. The page holds an object of the right type, but none of the child controls, text or layout from the markup are there, so those panels render empty or break when the code-behind reaches for child controls. Each embedded user control should appear with its full markup, just as it would when ASP.NET compiles the page. The same fix applies to the other pages that embed user controls.

Right now each __BuildControl method makes its user control with a plain constructor call, such as new ASP.stagesbrief_ascx(), then sets the page field, calls InitializeAsUserControl(this.Page) and assigns the ID. That plain constructor only builds the class in the ASP namespace, which just carries the code-behind logic. The control tree from the markup is added only in the class the runtime generates when it parses the .ascx, and that class derives from the ASP type. Calling new skips that parse step, so the instance has no markup children.

The fix is to ask the page to load each control by virtual path with this.LoadControl("~/StagesBrief.ascx") and the matching paths for ErrorLog, Productivity and ActiveStations. Then cast the result back to the ASP type so the typed fields such as this.stages and this.errorLog still line up with the code-behind. I keep the rest of each method as it is: InitializeAsUserControl, the ID and the assignments that follow. I am not hand-building the child controls in C#, because that would copy the markup and drift from it. The cast only works if each .ascx really derives from its ASP class, so that relationship has to be declared for every control, and the other pages that build controls the same way need the same edit.

Edge cases: every path must match the real file name and sit at the application root, or LoadControl fails at run time and not at compile time. A test should load this page and check that each of the four fields is non-null, is an instance of its ASP type, holds the children from its markup, and keeps its assigned ID.